When the player's rank is an exact multiple of 100, such as rank 100, the "around me" leaderboard shows the next block of ranks and leaves the player out. The player should always see the block of 100 ranks that contains their own position, boundary ranks included.

In GameSparksManager, the start of the leaderboard window is computed as (int)(myrank / 100) * 100 + 1. This works for ranks 1 to 99 and 101 to 199. At an exact multiple of 100 it goes one block too far: rank 100 gives firstRank 101, so the cached window runs from 101 and the player's own entry falls outside it. The fix is to subtract one before the integer division, using (myrank - 1) / 100. Ranks 1 to 100 then map to block 1, and ranks 101 to 200 to block 101. lastRank is still firstRank plus count, capped at 99, so it needs no change.

The existing test in MayChuTests puts the player at rank 58, in the middle of a block, so it never hits the boundary. I'll lower the player's score to 1305 so they land exactly on rank 100. The test should then confirm that the keys and ranks are still 1 through 100 and that the player's entry is there at rank 100.